The chat command panel lets any connected player run server commands. The client sends the command together with a name and account ID that it fills in itself, and the server believes both. Commands should run only when the sender really is an admin, and logs should record the real sender's identity. The panel's toggle button also shows up at the wrong place and scale on the player canvas.

Today the client reads its local player and sends the command text, `player.accountName` and `player.accountUID` with `SendToServer("GetCommand", ...)`. `GetCommand(string command, string name, long id)` then acts on those values without checking who sent them, so a client can name anyone. I want the server to find the sender from the connection instead. `GetCommand` will take a `NetworkConnectionToClient`, look up the player with `PlayerUtilities.GetServerPlayer(conn)`, and return early unless `player.isAdmin`. It then gets `name` and `id` from that player, so the rest of the method keeps working unchanged. The client sends only `Ch_pwd.text`, and the local `Player` lookup in the client branch goes away. I should check what `GetServerPlayer` returns for an unknown connection, because a null there would throw before the admin check.

The button problem comes from ordering. `localPosition` and `localScale` are set first and `transform.parent` is assigned afterwards. Assigning the parent keeps the world transform, so the zero and one values end up reinterpreted under the canvas. If I assign the parent first, they apply in canvas space. Tests should cover three things: a non-admin's command does nothing, an admin's command is logged under their real account, and the button sits at the canvas origin with unit scale.